In the ladder-to-program conversion, the branch-walking code declares a local named `instruction` in two places: once for a cell that continues the branch and once for the cell that closes it. The generic name reused across nested branches makes it hard to tell which cell's instruction is being emitted. It also risks a name clash with other locals in the same method, which C# rejects. I want each of these locals to have a name that says what it holds. The emitted program words, code lines, clipboard lines and comments must stay exactly as they are now.

While walking a branch row, the method looks at each `branchCell` by its type key. One kind of cell means the branch carries on. For that cell the code calls `FindInstructionInRow(branchRow, col)` and, if it gets a result, feeds it into `ItemCatalog.LadderTables.GetInstructions`, `GetSymbol` and `GetSymList`. Each call uses `ConvertInstructionVariant` with the current `BranchLevel`. It then adds the comment text to `commentTexts` and keeps walking. Another kind of cell closes the branch. That path sits inside the `else if` and does the same emission, then sets `searching = false`. Both blocks name their local `instruction`.

The two declarations are in separate sibling scopes, so they don't clash with each other. The problem is the generic name. It hides which role the instruction plays. In C#, any local called `instruction` in an enclosing scope of this method would also make these inner declarations a compile error. I still need to check the rest of the method for such a local, and for any plan to add one near the walk loop. Either way, role-specific names remove the ambiguity, so I'll use `midInstruction` for the continuing cell and `closingInstruction` for the terminating one.

I could instead pull the repeated four-call emission into a helper that takes the found dictionary. That would remove the duplication the code plainly has. But it changes the method's structure and how the lists are captured, so it needs wider review. The goal here is clarity and avoiding a name collision, and that is best met by a pure rename with no change to control flow. Renaming only one of the two would leave an `instruction` that could still collide, so both get distinct names.

The rename must be complete inside each block. Every use has to follow: the null check, all three `LadderTables` calls, all three lookups inside `ConvertInstructionVariant`, and the comment lookup. A single missed use would either fail to compile or, worse, silently bind to some other `instruction` if one exists further out. That second case is the one to watch. A leftover reference would still compile but would read the wrong dictionary. So after editing, I'll search each block for any bare `instruction` that is left. The null guard stays the same: when `FindInstructionInRow` returns null, nothing is emitted. In the closing branch, `searching = false` is still set whether or not an instruction was found, because that assignment sits outside the null check.

Nothing else has to change. The locals are private to these blocks, and no other file refers to them. Nothing is added to the string table either. The type-key and comment-key lookups use the same `ResourceStrings.StringTable.GetString` indices as before.

A test should pin down that behaviour is preserved. Convert a rung whose branch has an intermediate instruction cell and then a closing instruction cell, at a nonzero `BranchLevel`. Assert that `ProgramWords`, `CodeLines`, `clipboardLines` and `commentTexts` come out in the same order and with the same contents as before. A second case should have a closing cell where `FindInstructionInRow` finds nothing. It should confirm that no entries are added and that the walk still stops rather than running past the end of the branch.